The operation card has two problems. If nothing has been copied, right-clicking a grid row or pressing Ctrl+V fails, when the row menu should simply open with its paste items disabled and a paste should just report that there is nothing it can paste. Separately, inserting a row on a process opened from the PLM database does not give a clean blank row ahead of the existing operations, as it does on a new process. Both should work, and tests should cover them.

The right-click handler and the paste routine both call Clipboard.GetDataObject() and then call GetDataPresent(DataFormats.Text) on the result straight away. With the clipboard cleared, that call can probably return null, so the card throws instead of showing the menu or the cannot-paste message. I'll add a null check in front of GetDataPresent in both places. That keeps the rest of each path the same: canPaste stays false, so menuItemPasteRow is disabled, and the paste takes its existing no-text branch. I prefer this to wrapping the calls in try/catch, which would also hide unrelated failures.

For a process loaded from the database, a newly inserted operation row probably ends up with nulls in PartID, ProcessLinkID, RouteNodeID and OrderNoL, which the insert or later numbering may not expect. Giving those columns a DefaultValue of 0 in the data table's setup matches how roleB_id and IsUpdate already default. Whether other code relies on those fields being null still needs a look.

For the tests, the empty-clipboard case should assert that the row menu (the private contextMenuStrip1) is visible, that the paste item is disabled, and that Ctrl+V brings up a box that can be dismissed with OK. The database case needs a host form bound to a real database, so CardHostForm will take an optional ICxDalDatabase and set PlmDatabase before it reads the config. It also needs the database tests' NewDatabase and SeedProcess to become internal. That test opens process 11, inserts at position 1, and expects ",10,20" in 工序号.